Reading the data provider type from a filter's XML is cluttered by a cast that duplicates what the generic enum helper already returns. It adds noise and probably triggers redundant-cast warnings. It should read cleanly and behave exactly as it does now.

The filter loader reads the type attribute with MIROLIX_XmlHelper.AttributeAsMIROLIXEnum<eMIROLIX_DataProviderType>, defaulting to eMIROLIX_DataProviderType.Select. It then casts the result to eMIROLIX_DataProviderType again before storing it in m_eProviderType. The helper is generic over that enum type, so it probably already returns it, and the outer cast does nothing. I am dropping only that cast. This fits the wider sweep of unused locals, stray semicolons and redundant casts being removed in other files.

I could also tidy the helper's signature, because passing typeof(eMIROLIX_DataProviderType) alongside the type argument looks redundant too. That would touch the helper and every caller, so I am leaving the call arguments as they are. The only thing to check is that the assignment still compiles without the cast, which confirms the helper's return type. Runtime behavior does not change. A test should parse a filter element with a valid type attribute and one without it, and check that the second falls back to Select.